Tests that run one after another in the same process leak state into each other. The game keeps a lot in statics that outlive its scenes: the shared save folder it found, the sharing singleton with the save handlers of the previous test's objects, the serializers' handler table, and many static lists and dictionaries. A later test can therefore see an earlier test's folder, registrations or loaded data, and pass or fail depending on order. Each test should start as if the program had just launched, with empty registries and no leftover data folder, while a test can still reuse a folder on purpose.

Right now `Setup` picks a data folder (a fresh GUID folder under the temp path unless one is passed), points `STANDIN_DATA` at it, resets the host and runs `Game.Setup`. It touches none of the game's own statics. `DHGameManager` keeps the shared folder it found for as long as that folder exists. `DHSharing.Instance` keeps the save handlers of the last test's objects. The serializers' `IDToSerializationHandlers` stays filled as well. So the second test in a run inherits the first one's world.

I delete the previous test's folder when a different one is requested. That way the remembered shared folder no longer exists and cannot be picked up again. When the caller passes the same folder, as a test does with `StartHouse(TestGame.Data)` to simulate a later start on the same data, it must stay, so the check compares `Data` with `data` first. I also null the cached `sharedFolder` through reflection, drop the sharing instance, and reset its first-load state. Clearing the serializer table is enough because `SerializationTypes.Startup` fills it again when it is empty.

Naming every static collection by hand would miss new ones. Instead I sweep every type in the game assembly whose namespace starts with "Dollhouse". For each one I clear its static `IDictionary` fields and its resizable `IList` fields. I skip open generic types, since reading their statics throws. I skip literals, since they are constants. I leave fixed-size lists alone, so readonly arrays like the builder's row and button names survive. One risk is a static collection that is filled only once by a static initializer and never again; that one would stay empty afterwards, and I still need to check for it. A test should run two house starts in a row and pin down that the second sees fresh registries and its own folder.